Several things go wrong in the 2D hall editor. After the grid is reset to 100 %, the next mouse-wheel zoom jumps from the old scale instead of going on from 100 %. Marking a wall as a virtual wall tints the image that covers the whole canvas, not the wall's own segment. A pillar standing in a small region inside a larger one takes the outer hall's height when its length is typed, not the height of the region it stands in. Each of these should behave as a user expects, and tests should hold them in place.

There are three separate faults here, and I want a test for each. The first is zoom. Resetting the grid through InitGridBack already brings screenNodeParent's localScale.x back to 1 and sets the scale label to "100%". The wheel, though, probably keeps its own zoom value, and that value is not reset with the grid, so the next scroll starts from the old value. The fix belongs in the reset path: it must also clear whatever the wheel builds on. The test scrolls 1, resets through SkyDivideControll.InitGridBack, scrolls 0.5, and expects a scale of 1.5 within three decimal places. That pins down that the reset is not undone by the next scroll.

The second is the wall colour. In UILine.Awake, m_Image is taken from GetComponent<Image>() on the root. The root rect is the one that spans the canvas, while the visible segment is the "Line" child, which m_LineRect already points to. Anything that sets the wall-type colour through m_Image therefore paints the wrong image. Taking the Image from the "Line" child is the smallest fix. I would rather not recolour both images, because the root's image probably matters for raycasting through ICanvasRaycastFilter. The test sets the wall type to 虚拟墙, checks that wallType is 1, and checks that the Line child's Image colour equals hideWallColor.

The third is the pillar's height. In Show2DPropertyManage, when a thing lies in a plane, Height is computed from uiPlane.cregion.hallHeight times PointLineManage.narrowConversion. That value is only kept in the panel's local Height, so later edits such as typing a length work from a stale uiThing.Height. I will write it back to uiThing.Height as well. There are two more points. First, the plane found for a pillar must be the innermost region that holds it, not the outer hall. How that region is looked up still needs a look, and it probably has to prefer the smaller enclosing region. Second, the property rows only initialise once the panel is active, so backNodeNode must be activated before the element rows are filled.

For the test I load a 20000 by 12000 hall with hallHeight 6000 and an inner region from 4000 to 8000 with hallHeight 4500, and put a pillar at 6000,6000. I open the house-type view, click the pillar, and type 20 into Length. The Height field should then read "90". Each test also asserts that Engine.errors is empty, so that none of the fixes throws along the way.